The catalog service's pricing and kit code no longer fits the domain model and request shapes it is supposed to serve. The price lookup resolves through margin and chain machinery of its own, and quantity discounts are computed inline. Setting a kit expects components carrying modifiers and surcharge amounts, while requests now send a product id and quantity per component, plus a recipe yield and a produced-in-batches flag. I want price lookups and quantity pricing to follow the catalog's single shared resolution, and kit setup to accept and persist the current request shape. The existing cycle checks must keep working.

Today PriceForAsync loads list margins and the business, builds a ListResolutionPolicy from the product's price mode, and calls PriceListService.ChainAsync. It then returns resolved!.Value, so a null chain result would surface as an exception rather than a price. Quantity pricing lives in QuantityPriceAsync. It returns the price untouched for a quantity of zero or less. Otherwise it loads active QuantityDiscount rules for the product or for all products, filters them by branch in memory, and keeps the lowest non-negative candidate. The kit setter converts Fixed modifier amounts to legal currency, builds KitComponent records, switches integrated-manufacture products to a sale recipe, and calls SetKit.

All of this rests on concepts the rest of the catalog no longer works with. The DTO builders elsewhere read Unit, SaleMode, RecipeYield and ProducedInBatches straight from the product. The kit request now carries ProductId, Quantity, Yield and ProducedInBatches, with no modifier or amount. The cleanest fix is to route pricing through what the service already resolves elsewhere, rather than keep a second pricing path alive.

PriceForAsync becomes a plain delegation to EffectivePriceAsync, with the arguments reordered to that method's signature: product, list id, presentation, branch, token. It stays a Task-returning method, so callers see no change. The inline quantity loop goes away, and the sale-with-quantity path calls QuantityTieredPriceAsync instead. That call takes the branch first, then product id, quantity and price. The order is easy to get wrong, so I need to write it carefully. The order of operations stays as it was: the tiered discount is applied in the list's own currency, and conversion to legal currency happens last. The comment in the time-rule method that points readers to the quantity handler needs its name updated.

ListPricesAsync does not change in behavior. It moves verbatim to the other partial where the default-list helpers live, so this file no longer carries it. I considered rewriting it on top of the new price path, but that belongs in a separate piece of work. I would rather move it as it is than change its output here.

For kits, I map the request to ProductId and Quantity pairs and hand them to product.MakeKit together with request.Yield, then call SetProducedInBatches. There is no currency conversion any more, because there are no money modifiers. The self-reference check and the RecipeTreeAsync closure check switch to ProductId and still run before the product is touched, so a rejected request leaves it unchanged. I am dropping the IsIntegratedManufacture branch that called MakeSaleRecipe. I still need to check that MakeKit leaves integrated-manufacture products in a sensible state. I also need to check that QuantityTieredPriceAsync still returns the base price for non-positive quantities and ignores candidates below zero, since those guarantees used to live in the deleted loop.

Tests should pin several things down. PriceForAsync must return exactly what EffectivePriceAsync returns for the same product, list, presentation and branch. A quantity sale must apply the tier before converting to legal currency. A component equal to the product must raise the "kit.cycle" conflict. An indirect cycle must be rejected with the product's components unchanged. A successful call must persist the yield and the produced-in-batches flag. ListPricesAsync should give the same rows as before the move.